The submit-data activity reports every successful submission as an update, including a brand-new record that the service just inserted, so the InsertedData event never fires for real inserts. Subscribers that handle new batches differently from merged ones get the wrong signal. A new record should raise InsertedData, and a record merged into an existing one should raise UpdatedData.

Right now the submit path reads the first DataSubmissionResults entry and returns its SetId as a string. raiseEvent treats only an empty SetId as an insert, and the service returns a SetId even after a fresh insert. That makes every submission look like an update, which the raiseEvent summary itself admits. The simplest fix that fits raiseEvent's existing contract is to return the service's SetId only when updateExistingRecord is set and null otherwise. Then raiseEvent's empty check classifies the insert correctly. I'd rather not teach raiseEvent a second signal. Both comments need rewording to match. The null return probably has to be checked against any other caller that uses the returned SetId for something other than the event.

The test submits batch B1 once into an empty store and then submits B1 again with the same start and user but a different value, using a fresh activity each time with both event handlers attached. It should pin the exact sequence: one "inserted" followed by one "updated".